The customization tree builds ribbon nodes (split buttons, tabs, panels, quick access toolbars) through a generic constructor that each caller must feed with a tag, type, icon and label. Labels and children are easily inconsistent. Each ribbon node should label itself and build its own children.

Today RibbonSplitButtonTVItem derives straight from CUIContainerTVItem. Its constructor takes a CustomizationSection, an untyped tag, a TreeViewItemType, an icon type, and a label or resource id with an isResourceId flag, and it passes all of them on. Whoever creates a split-button node has to pick the right type, icon and label. Nothing on the node itself says how it gets its header or its child buttons. A split button is a ribbon container, just like tabs, panels and quick access toolbars. So I want one shared base, RibbonItemTVItem. It sets the header from the item's name, then the macro name of its command, then the IDS_ resource named after its class. It also adds the container's Items as child nodes.

The split button then derives from that base. Its constructor takes the RibbonSplitButton itself and fixes the type to TreeViewItemType.RibbonSplitButton and the icon to TreeViewItemIconType.RibbonSplitButton. I prefer a typed constructor over keeping the loose signature, because the loose one lets a caller pass a tag that does not match. Every place that builds these nodes needs a look and probably has to move over. The tab, panel and toolbar nodes change the same way. A test should pin down two things: a split button with no name and no command shows the IDS_RibbonSplitButton text, and its child buttons show up in order.